When the external payments dashboard (ERP vs AuditaNET) is loaded, its procedure and data source names come out with a doubled "RPT_AN_" prefix. They should always end up as exactly "RPT_AN_PAGOSERPVSAUDITANET", whatever casing or prefix the stored resource already uses.

Right now the decrypted dashboard XML goes through chained Replace calls. First "PagosERPvsAuditaNET" becomes "RPT_AN_PAGOSERPVSAUDITANET". Then every "PAGOSERPVSAUDITANET" gets the same prefix. That second pass also matches inside the text the first pass just wrote, so mixed-case names end up as "RPT_AN_RPT_AN_PAGOSERPVSAUDITANET". The same happens to any name in the resource that is already prefixed. The comment above the block warns that the order matters, and this is exactly the trap it describes.

Reordering alone would not fix it, because already-prefixed text would still be doubled. So I will first change the mixed-case spelling to the uppercase form without adding a prefix. Then a single Regex.Replace with a negative lookbehind for "RPT_AN_" adds the prefix only where it is missing. The "SQL Data Source 1" substitution stays as it is. I need to check that System.Text.RegularExpressions is imported in this file. A test should feed in mixed-case, uppercase and already-prefixed occurrences and check that each one ends up with exactly one prefix.